The shared form helpers in MilaLio.Forms do more than the screens need, and the grid forms are locked against editing. Message boxes take the owner form's title as their caption, and every grid built on GridViewForm is forced read-only, so users cannot change cell values in place. Wanted: message boxes that show only the message text, and grids that users can edit. Grids should still select whole rows and still offer no "new row" line. The warning text should keep its "method: message" form, because the job tests read message box text and depend on it.

Today errinfo.MsgShow(owner, strMsg) passes a caption to MessageBox.Show. The caption is owner.Text, or an empty string when there is no owner. The overload that takes a websqlcmd forwards aSrv.strErrMsg. WarningLog writes the exception to trace with TraceWarning, then builds "method: message" with string.Format. GridViewForm creates dataGridView1 with Dock Fill, ReadOnly true, no add row and full-row selection. BaseForm.IniPath spells out System.IO.Path three times. The cause of the complaint is plain: ReadOnly = true blocks every edit in the grid, and the caption ties each message box to whatever title the owner form happens to have.

I'll call MessageBox.Show(owner, strMsg) without a caption. That also drops the null check, since a null owner is accepted by that overload. I'll build the WarningLog text by concatenation. The result is the same "method: message" string, so anything that reads the box text sees no change. The trace call stays as it is. I'll take ReadOnly out of the DataGridView initializer so the grid falls back to being editable. Dock, AllowUserToAddRows = false and FullRowSelect stay, so the grid still looks and selects the same way.

The rest is tidying that doesn't change behaviour. I'll add using System.IO so IniPath can use Path directly. In the CCursor constructor, owner and this.owner are the same object, so setting the cursor through the parameter changes nothing. I'll drop readonly from the field. Dispose still restores the cursor through this.owner. I'll also drop the XML comments on MsgShow and WarningLog and shorten the BaseForm and SetReplaceParams comments.

Other places need a look. Forms that relied on the caption for context, such as the picture-resize and Office search screens, will now show untitled boxes. That fits those screens no longer setting Text themselves. Screens that pull values back from dataGridView1 should probably be checked to make sure edited cells don't cause surprises. Tests should pin down the exact message text, because the job tests read msgbox_text from the open dialog. WarningLog in particular must still give "method: exception message". A grid test should assert that the rows stay full-row selectable with no add row, and that cells can now be edited.